Several search and database paths misbehave. Live item searches ignore what the user typed and send fixed sample text. The second lookup asks for the wrong offer page. Outgoing calls ignore the configured binding address. Results often come back without their market or search term. ISBN-13 codes whose ISBN-10 check digit is X cause an error. Copying a database loses its info file and can fail its own check. Duplicate keys pile up in parsed lists. A fresh instance has no shipping adjustments. Searches should reflect real input, results should say what they answer, and copies should come out complete and usable.

The live search methods are the clearest problem. The ItemSearch request sends hard-coded Title and Keywords strings in place of the parsed term, so every title search returns the same unrelated items. The ItemLookup request asks for OfferPage "2" on its second lookup but "1" on its first, so half the offers come from the wrong page. Every call to net_helper_class.get_network_item_raw passes null for the binding address even though the helper can bind to one, which makes the instance's binding_ip useless. I'll use str.search_term in both ItemSearch fields, set the second OfferPage to "1", add the AssociateTag parameter, and pass binding_ip in all three network loops. In the ASIN case of the dispatcher, search_aindex also receives the raw search_term rather than str.search_term, unlike the other branches that work from the parsed value, so I'll switch that too.

Results often come back without context. search_result_class defaults market to UNKNOWN and search_term to "", and the dispatcher never fills them in. Callers probably match results to requests using those fields. Setting ret_obj.market and ret_obj.search_term once after the switch covers every branch. The database load path also builds its own FOUND result, so it needs the same two fields set. There is one edge case: if a branch could leave ret_obj null, that assignment would throw inside the try. It lands in the catch rather than crashing, but I should check that no branch returns null.

The retry loop around ItemLookup stops only on FOUND, so a DUPLICATES_FOUND answer is treated like a failure and retried up to three times. That status is a real answer, so the loop should break on it as well.

For ISBN-13, decode_ean13_to_isbn can return a ten-character string ending in 'X', and long.Parse throws on it. The field is numeric, so I need a numeric form that cannot collide with an ordinary ISBN. When the tenth character is above '9', I'll store "1", then the first nine characters, then "0". That value is eleven digits long and cannot be read as a normal ten-digit ISBN. Whatever reads isbn back probably has to understand this form, and I need to check that before relying on it.

The database copy creates copy_db in the new path but leaves the info file behind. It calls make_ready only after check_db succeeds, and check_db may need the ready marker, so the check fails too early. I'll copy the info file with overwrite when it exists, then mark the copy ready, then check it. A side effect is that a copy failing the check stays marked ready, so cleanup on failure may need a look. Separately, the key-list parser adds every parsed long, so repeated keys produce duplicates. A Contains check before adding is enough at these list sizes. shippingAdjust starts as null, so code that iterates it on a new instance throws. Initialising it from ShippingAdjust.GetDefaultList gives a usable default.

Tests can build a small database with the test helper, which writes aindex, bindex, cindex, info and optionally ready files. They should check that a copy brings over the info file, is marked ready and passes check_db. They should also check that a database lookup returns the requested market and search term, and that parsed key lists contain no duplicates. A unit test on the ISBN path should feed an X-check-digit EAN and expect no exception and the mapped value. The network changes are hard to test offline. At minimum I'd confirm the request fields use the term and the offer page values agree.